The variable that holds the PEM-wrapped server certificate before it is passed to the PKCS7 envelope call is named `fileName`, which wrongly suggests a file path. It should be renamed to reflect that it holds certificate text, so future maintainers are not misled. Behavior must not change.

Right now the code builds a string from "-----BEGIN CERTIFICATE-----\n", then clsGlobal.strE2EServersingData, then "\n-----END CERTIFICATE-----\n", and stores it in a local called `fileName`. That local is then passed as the certificate argument to XmlCert2.MakePKCS7EnvelopedData together with GSID, "SEED-CBC" and plainText. The content is a PEM certificate body, not a path, so the name invites someone to "fix" it by reading a file. I'll rename it to `strServerCert`, which matches the str-prefix style used elsewhere, as in strE2EServersingData.

This is a pure rename in one method. The concatenation and the call arguments stay exactly the same, so ENVELOP_DATA and the length check after it behave as before. The only thing to confirm is that no other reference to `fileName` exists in this scope. Any existing test of the envelope output should pass unchanged.